The striping panel code, now living in the PavementMarkingToolsCore project alongside the renamed namespaces and pack URIs, does not build there. It needs to compile against this project's framework and APIs while keeping the existing freeform and pay-item combo box behaviour.

After saving and reloading settings, the panel refreshes its stripe combo box through FormLoader.stripingUC.UpdateStripingComboBox and passes suppressOverflowMessage:true. The comment next to that call says this is because the refresh runs once for each of the eight panels during a load. The method probably has no such parameter in this project, so I drop the argument and call it with comboBoxStripe and stripePayItemHistory only. That likely means the overflow message can appear on each panel's load. I need to check what UpdateStripingComboBox does with overflow before I accept that. I also remove the comment, since it would no longer describe the call.

The freeform check uses string.Contains with a StringComparison argument. That overload is probably not available on the framework this project targets. IndexOf with StringComparison.OrdinalIgnoreCase returning 0 or more gives the same ordinal, case-insensitive match, so the rule stays the same: any method text containing "freeform" is stored as exactly "Freeform". A null userStripingMethod still throws, as it does now. A test should confirm that "FreeForm", "FREEFORM lane" and "freeform" all store "Freeform", while "free form" and "Solid" are stored unchanged.